In the notes window, Refresh does not drop unsaved edits: saving afterwards still writes the discarded text, and the file can pick up duplicated notes. Saving without writing a new note can also add an empty note. Refresh should reload notes only from the file, and a save that adds no note should leave the file unchanged.

Today refresh_Click clears noteview and calls getnotes, but it leaves this.sals alone. getnotes probably appends to sals, so after a refresh the list still holds the edited entries next to the freshly read ones. savenotes rebuilds the view from sals, so it writes both. The fix that fits is to clear sals next to noteview in refresh_Click, so the view and the backing list are rebuilt together. Patching getnotes to skip duplicates would not remove an edited entry. The second problem is in savenotes, which only skips entries with an empty date. The blank row offered for a new note probably carries a date but no text, so it gets saved as an empty note. Skipping entries whose text is empty as well fixes that.

The test should edit a note, refresh, check that sals still has 2 entries and that a save leaves the file byte-identical. It should also add a second note and check that clicking its row, placed after the first note's two rows, opens that note's text. The read-only count then rises to 2.